The "assign to…" commands (person, master key system, property, key box, door, cylinder) disable themselves while a save runs and are supposed to re-enable once it finishes. If the save task fails with an exception or is cancelled, the command stays disabled for the rest of the session and no error message appears. The user then has to restart the application to assign anything again. A failed or cancelled save should be handled like a save that returned false: the command becomes usable again and the usual error feedback appears.

Each assignment command starts a save that returns a boolean task. It attaches a continuation on the UI synchronization context that calls the matching Reset method, such as ResetCanAssignToPerson or ResetCanAssignToDoor, with t.Result. According to the surrounding comments, that reset re-enables the command and, when the value is false, shows the logged error message. The comments claim this happens "whatever its result", but the code only handles a task that ran to completion.

The cause is the read of t.Result inside the continuation. On a faulted task it throws an AggregateException, and on a cancelled task it throws as well. The lambda dies before the Reset method is called, so the flag is never restored and the error message never appears. The exception ends up in the continuation task, which nothing observes.

I want the fix to stay as small as possible at each call site. One option is to split into separate continuations with TaskContinuationOptions such as OnlyOnRanToCompletion and NotOnRanToCompletion, but that doubles the wiring everywhere. Another is to rewrite the handlers with async/await and try/catch, which touches far more than needed. Instead I pass t.Exception == null && !t.IsCanceled && t.Result. The && operator short-circuits, so Result is only read when the task actually completed. Faulted and cancelled tasks map to false and follow the existing error path.

The cancelled case needs its own check. A cancelled task has a null Exception, so testing only the exception would still reach Result and throw. Reading t.Exception on a faulted task also marks that exception as observed, which probably keeps it from surfacing later as an unobserved task exception. The real exception details are still not logged here. Whether the save methods log their own failures before faulting needs a look, because otherwise the "logged error message" may be stale or empty.

The same pattern appears in this file and in two other files. Those files cover master key system, door, key box and cylinder assignments, with the same lambda handed to ContinueWith on the current synchronization context. All of them get the same expression so the behaviour is consistent. Tests should drive each command with a save task that returns true, one that returns false, one that faults and one that is cancelled. For all four they should check that the CanAssign flag is true again afterwards, with PropertyChanged raised. For the last three they should check that the error path runs. A test synchronization context, or running the scheduler inline, will be needed so the continuation actually executes during the test.